Several visibility conditions for the Oilmaster3 device models compare the application type against the same enum value more than once, joined by && or ||. Examples are "not Interval and not ProprietaryCan and not ProprietaryCan" and "Interval or ProprietaryCan or ProprietaryCan". The duplicates do nothing and make the rules harder to read and review. Each condition should state each application type once, with behaviour unchanged.

In this file, two predicates for the V1.3.x CAN parameters repeat a clause. The one that reads underlyingValues[5] requires the type to be neither Interval nor ProprietaryCan, and it tests ProprietaryCan twice. The one that reads underlyingValues[1] returns true for Interval or ProprietaryCan, and again checks ProprietaryCan twice. A repeated operand in a chain of && or || never changes the result, and the casts have no side effects. So I can drop the duplicate clause and keep the truth table as it is. Shortening each predicate to one comparison per enum value is the honest fix.

The same pattern shows up in the other Oilmaster3 models. There are the doubled Interval checks on the error registrations and the repeated Ignition checks on the V1.1.0 events and lamp parameters, so I'll clean those the same way. I'm also moving IsPowerSupplyPresent into the shared base as a protected static helper so it isn't private to one model. A test should check that each predicate still gives the same visibility for every Oilmaster3ApplicationType value, including Interval and ProprietaryCan.